The item merge state hard-codes its timing and speed as bare numbers: a 0.25 start delay and a 2.5 move speed. It also uses an unclear local name, num. Gameplay tuning values should live in one shared place. Then merge timing can be adjusted alongside the other item and grid timings, and the code reads clearly.

ItemMergeState sets its delay to 0.25f in the constructor. In Update, while the move is unfinished, it measures the distance to the target and uses that to fade the sprite's alpha toward zero, relative to fullDistance. It then calls MoveTo with a literal speed of 2.5f. Nobody tuning the game would find those numbers without reading this state. The rest of the model is being moved onto a shared Constants class: grid width and height, destroy delays, fall velocity, prop respawn time. So merge should follow the same route rather than keep its own private fields or literals.

I'll read the delay from Constants.MergeDelay and the speed from Constants.ItemMergeVelocity. Those two entries have to be added to Constants with the same values, 0.25 and 2.5, so behaviour does not change. I'll also rename num to distance. The fade formula stays as it is. A check should confirm that merge duration and fade look identical afterwards.